After a firmware upgrade on the L8 Max, relaunching the driver fails when the program was started from a different working directory. The relaunch looks for "L8 Driver.exe" in the wrong place. Also, when the upgrade fails, only the mouse upgrade button comes back, and the dongle button stays disabled. Both should work correctly after either outcome.

When the upgrade result arrives, the code looks for a restart word in the details text. If it finds one, it builds the relaunch path from Directory.GetCurrentDirectory() and starts "L8 Driver.exe" from there. That is the working directory, not the folder the executable lives in. A shortcut, a scheduler, or another launcher can easily set it to somewhere else, and then Process.Start fails. I'll take the directory of Assembly.GetEntryAssembly().Location instead. AppDomain's base directory would also work, but the entry assembly's location is what I'm using in the matching L8Air code, so the two stay consistent.

On failure, the code sets Btn_FwUpgrade.IsEnabled back to true. Nothing restores the dongle button, so it probably stays disabled until the page is shown again or a refresh runs. I'd rather not hand-set both buttons. Calling InitMouseFwData and InitDongleFwData recomputes their state from the device's versions, the same way the page does when it is shown, so a button still stays disabled if no upgrade applies. A test should check that both buttons are restored after a failed upgrade, and that the relaunch path resolves when the working directory is elsewhere.